When the boss's recovery ends and it escapes, it heads toward a point 50 units from the world origin instead of 50 units ahead of itself. Anywhere away from the origin it runs off in an unrelated direction. It should escape along its new random heading, relative to its own position.

When recomporresisttimer goes negative, the boss picks a random yaw, sets its euler angles, resets scapetimer and the recovery timer, and sets poss to transform.forward * 50, then hands back control. transform.forward is only a direction, so poss ends up 50 units from the world origin along the heading rather than from the boss. The comment even documents this as the behaviour. Unless the boss stands near the origin, the escape target has nothing to do with the direction it just turned to face. The fix is to offset from transform.position, so the target becomes the boss's position plus 50 along forward. The comment should be updated to match.

The escape logic probably moves toward poss in world space, but that still needs a look. Other places that assign poss from a bare forward vector probably have the same flaw and need checking. A test should place the boss far from the origin, let the recovery timer expire, and assert that poss lies 50 units from the boss along its new forward.